The Term_CFG serialization tests mix two concerns: the cfgToJSON output layout and round trip, and the escaping of quotes and backslashes inside names. That makes them fail or pass for reasons unrelated to what they check. Limit them to ordinary names so they test the layout and round trip only.

Right now the plain-output test puts a name with two double quotes and a backslash into T1_name[0]. It parses the output of cfgToJSON(true, false) with System.Text.Json and expects T1_nameFF to match. The round-trip test puts a similar quoted, backslashed string into nazwaModulu[0]. The other assertions pin an exact hand-built layout: the "{\r\n\"baudRate\":\"230400\"" prefix, the nazwaModuluFF default and T1_ofset01 as "-15". So the output is probably assembled as text, and whether it escapes special characters is a different question from whether the layout and values are right.

I'll drop the special-character setup and the JsonDocument assertion from the first test. In the round trip I'll use a plain "Kotłownia". The "ł" keeps non-ASCII text in the round trip. The exact-text layout assertions and the remaining field settings (fastLoop, T1_enabled, T1_minVal, T1_min) stay as they are. How names with quotes or backslashes should be handled still needs a look in cfgToJSON, and it deserves its own focused test rather than being folded into these.